The invoice preview still calls the old PrintFactor helpers to build its modern A4, A5 and roll pages and its official pages. The report screens are moving to shared print builders, and the invoice printing should move with them so that all print output comes from one place. After the move, every invoice print style must produce the same page it does today: A4 and A5 settings 5 to 7, roll settings 5 to 7, and official settings 2 to 7. Any setting outside those ranges must still produce an empty page.

The method picks a builder from the display settings. For FactorA4 or FactorA5 set to 5, 6 or 7, it returns the modern page built by PrintFactor.PrintPageModern from headerTitle, columnHeaders, tableRows and the other arguments. For FactorRoll set to 5 to 7, it calls PrintFactor.PrintRollModern. For FactorRasmi, settings 2 to 4 go to PrintFactor.PrintOfficial and settings 5 to 7 go to PrintFactor.PrintOfficialModern, both called with factorTitle, the column headers, the rows, c, the footer labels and values, and strFinance. Every other case ends in "", and the comment on the roll branch says a roll setting outside 2 to 7 renders nothing.

The need comes from the move to shared printing. The report screens now call TalveBex.Printing.HtmlPrintBuilder.BuildTableReport instead of their own builders, and the printing file gains classes that expose those builders under the names their callers use. The invoice path should point at those shared entry points too. I could keep PrintFactor as a thin forwarding class, but the other callers are being pointed straight at the new targets, so I do the same here and do not leave a second layer in place.

I change only the call targets. The branch conditions, the argument lists, the argument order, and the choice of headerTitle for A4/A5 versus factorTitle for the official pages all stay as they are. The modern A4/A5 calls will go to easy_as_server.BackupService.BackUpNow. That name is unclear for a page builder, so I still need to confirm that it takes these parameters in this order and returns the page HTML, not something else. I need the same check for the three members of GvXIrnSOCDP2mEGRp3p.zIio8hS7rDfI2SrmNBZ that replace the roll, official and official-modern builders.

A test should render each setting value for A4, A5, roll and official and compare the HTML with what the previous builders produced for the same rows and footers. It should include rows with null cells, since the new text helpers turn a null into "". It should also check that settings outside the handled ranges still return "".